The print-count COM control's managed wrapper in the pridaRen namespace exposes only InitializeCount. Code that hosts the control cannot read or change the count, the minimum and maximum bounds, the tooltips (main, increment button, decrement button) or the back and fore colours. It also cannot subscribe to the Countchanged notification. Callers have to fall back to late binding or do without. The class wrapper should expose the same properties and the event hookup that the IHPPrintCountControlEx interface is gaining, so consumers can drive the control and react to count changes through strongly typed members.

At the moment the class wrapper in pridaRen declares a single runtime-implemented extern, InitializeCount, which takes a uint. Nothing on the class lets a caller query the current count or configure the control, so the managed surface lags behind what the underlying COM object offers. The IHPPrintCountControlEx interface is getting eight properties: Count, Minimum, Maximum, toolTip, BackColor, ForeColor, IncrementButtonTooltip and DecrementButtonTooltip. The class that implements it has to declare matching members, or it falls out of step with its own interface.

I follow the existing pattern instead of writing managed logic. Each property is a public virtual extern with both accessors marked MethodImplOptions.InternalCall and MethodCodeType.Runtime, just as InitializeCount is. Each carries the same DispId as the interface declaration: 1610678272 through 1610678286, going up by two. The gaps probably come from each get/set pair taking two slots in the vtable ordering. IDispatch callers depend on those ids, so they have to match the interface exactly. A typo there would break dispatch silently while compiling cleanly. The types also have to line up. Count, BackColor and ForeColor are uint, Minimum and Maximum are int, and the tooltips are string. The lowercase toolTip name is kept because it has to match the interface member. The button wrapper's interface uses the same spelling.

The event is exposed through explicit add_Countchanged and remove_Countchanged externs that take a _IHPPrintCountControlExEvents_CountchangedEventHandler. I still need to check that this delegate type and the events interface it belongs to exist in the assembly with that exact name, and that the class is wired to the event source. The image control and button wrapper get the same kind of property additions elsewhere, so the approach stays consistent across the assembly.

A test should create the control, set Minimum and Maximum, write Count, and read the value back. It should confirm that each tooltip and colour property round-trips. It should also check that a handler attached with add_Countchanged fires when the count changes and stops firing after remove_Countchanged. A reflection check can pin each property's DispId to the value in the interface.